The job types grid never loads its data when the page opens. Its Edit and Copy toolbar commands are also swapped: Edit opens a copy of the selected job type, and Copy opens the item itself. Opening the page should fill the grid from the stored state. Edit should edit the selected record, and Copy should start from a copy, as users expect.

Right now OnInitializedAsync in JobTypesComponent only calls the base implementation and then sets _loadDataInGrid. Nothing asks the view model to load from state first, so the grid setup in the after-render path has no data. I'll make initialization await ViewModel.LoadDataFromStateAsync() before raising the flag, which makes the later grid load work on populated data. The base call does nothing useful, so I'm dropping it. The other grid components (courses, customers, sanitary attributes, work risks) need the same override. In WorkRisks the comment saying the flag is never set stops being true, so it goes.

In the command switch, GridCommandType.Edit calls GetItemAsCopy and Copy calls GetItemForEdit, which is backwards. I'll swap them so Edit uses GetItemForEdit and Copy uses GetItemAsCopy. I'm also removing the comment that describes the old mapping. PaymentBatchesComponent has the same inversion with its forCopy flag and gets the same fix. A test should check that Edit hands the edit item to the dialog and Copy hands a copy, and that the view model loads its state before the grid's first data load.